In the plane tool-path code, several local variables have names that say nothing about what they hold. The nearest-point search stores each candidate's distance in a variable called `sdf`. The contour-emitting loop keeps the de-duplicated contour points in `xxx`. Anyone reading or debugging the path generation has to work out from context what these are. The wanted outcome is that these locals are named for their content, with the tool path produced staying exactly as it is today.

The nearest-point search sits in two nested loops over `p[curHeight][i]` and `p1[i]`. It computes `DistanceCalculator(...)` against `lastPoint` into `sdf`. If that value is below `tempResult`, it records the candidate indices and sets `Success`. "sdf" reads like an abbreviation for something else, maybe a signed distance field, but here it is just the plain distance returned. I'm renaming it to `distance` in both loops. The comparison and the assignment to `tempResult` stay as they are.

In the contour loop, `item.Distinct().ToArray()` goes into `xxx`. The existing comment already says repeated points are removed first, keeping the first occurrence of each. That array is used for the lift to the first point, where X and Y are scaled by `gap` before `MoveZstep`, and for the following `NextStep` calls. `distinctPoints` says what it holds. I'm renaming rather than restructuring, for example inlining the `Distinct` call or merging the first-point lift into the loop. Either of those would risk changing how the guard `Index != 0 && Length != 0` behaves for empty contours.

Other files in the same effort get similar treatment. Examples are `har` becoming `found` in the IMP search, and the bitmap offset names in the drawing utility. Nothing else needs to change, because these are method-local names. The only check is that every use inside each scope gets renamed, so the build confirms it. A regression test should compare the generated tool path for a fixed contour set, including an empty contour and contours with duplicate points, before and after. The output should be identical.